The P/Invoke declaration for ffi_kp_sdk_anti_censorship_rust_future_complete_pointer returns SafeHandle, which cannot correctly marshal the raw pointer that the native library returns. Awaiting pointer-returning async calls in the anti-censorship bindings should yield a usable raw handle, the same as in the other SDK modules.

Right now the binding declares this extern as returning SafeHandle while taking an IntPtr future handle and a ref RustCallStatus. SafeHandle is abstract, so the marshaller can't instantiate it for a return value. It probably throws at call time, or at least never hands the native pointer back to the caller. The sibling free_pointer and poll functions in these bindings deal in IntPtr, so the complete function should too. The fix is to return IntPtr and leave ownership to the wrapper code that receives the pointer. Switching to a concrete SafeHandle subclass would imply release semantics this raw pointer doesn't have.

The same mismatch exists in every other module's complete_pointer declaration (auth, tms, dip, speedtest, licensing, crypto, logging and the rest), so I'm fixing them all at once. Callers that currently store the result as SafeHandle still need a check so they compile against IntPtr. A test should await a pointer-returning async function in this module and confirm the object it produces is usable and non-null.